The financial comparison page can add a calculated indicator column from a formula, but no browser-level test covers this path. A regression here would slip through: the calculated column might not be added, might carry the wrong name, or might produce a value that does not match the underlying report. I want an end-to-end test that does the following on the comparison page. It adds the 营业总收入 indicator and a security, then picks that security's last annual report. It defines a calculation "营收亿元" as #1/100000000, fetches the data, and checks that the value equals the report's figure divided by 100000000.

The existing BrowserJobTests drive pages on the UI thread through OnUi. They use Page helpers to open a page and to call private handlers by name. They read fields with Page.Get and wait on conditions with Page.Pump. There is also a Calculating helper that fills in a formula name and expression while an action opens the calculation dialog. I can reuse all of these for the financial compare page, which opens with "type=FinacialCompare". That name is spelled differently from "Financial", so I have to copy it exactly.

For the test flow, I add the Revenue indicator through _mainIndexTree_OnAddIndicator with code "10100401" and pump until the table's indicatorList has one entry. Next I add 600010.SH through comBlock's SecuAsst_AddBlockEvent. I don't hard-code a report date. Instead I read DataService/Data/finance.csv from the base directory and take the last row for that code whose date ends in "-12-31" and whose third field is "1". That keeps the test valid if the data set changes, and it gives me both the date and the raw value in the fourth column. I pass the date to ReportDateUI_ReportDateChanged. Then I run Calculating with "营收亿元" and "#1/100000000" around the IndicatorCalculation button. After that, the list should hold two indicators, and the last one's CategoryName should be the formula name.

Then I click GetData. The cell value probably lands in IndicatorTableDataCore.DoubleDataDict under the stock code concatenated with the report date and the new IndicatorCode. I pump until that key exists, because the data load may be asynchronous, and then compare against the parsed CSV value divided by 100000000 to 6 decimal places. I parse the CSV value with InvariantCulture so that locale settings can't break it.